The main form's search-box key handler, report-loading code and error dialog no longer build against the shared helper classes. Several calls use method or class names that the helpers do not define under those names. The pressed-key test also compares the key's character directly with an integer constant, which Visual Basic does not accept. I want the form to compile again, and the key test to compare the key's character code with the configured value. Searching, report display and error reporting should then behave as before. Right now the form cannot be built at all.

HandleKeyPress2 runs two checks on the search text, joined by a non-short-circuiting Or. One is a LikeMatcher pattern test and the other is a DefaultValueHolder test. If neither matches, it compares the pressed key, read through KeyCharReader.Invoke(e), with IntConstantProvider.GetInt(7032). On a match it suppresses the key. It then rewrites the search text with one replacement and two plain substitutions through InstanceHolder123 and ProtectedInstanceHolder040, and rebuilds RecordsGrid. Its catch block passes the exception on and then shows a message built from the exception's text. The report-loading branches bind a report to ReportViewer and set a value on a viewer part through SharedHolder124.

The build fails because these calls do not match the helper surface as it is now defined. The helpers are consolidated into one file of small NotInheritable classes, most with a single Shared entry point named Run or Invoke. Sibling partial-class files of MainForm are being brought into line the same way, for example Channel.GetLength becoming Channel.Invoke and LikeMatcher.Compare or Execute becoming Run. In this file, DefaultValueHolder needs Invoke rather than Run, ProtectedInstanceHolder040 needs Run, and InstanceHolder123 needs Invoke. The exception text and the viewer part are read through ExceptionMessageReader and ViewerPartAccessor in place of ExceptionText and ViewerDocument. I change only the names and keep every argument, constant index and nesting order as they are. The three text rewrites must still apply in the same sequence, and the Or must stay non-short-circuiting so both search-text tests still run.

The key comparison is the one real semantic point. KeyCharReader returns a Char, and Visual Basic does not implicitly convert between Char and Integer, so comparing it with GetInt(7032) probably does not compile. I could wrap the integer in ChrW and compare characters instead. I prefer converting the key to its code, because the constant is stored as an integer and the other comparisons in the handler are integer comparisons. CharCodeConverter.Run uses AscW, which gives the Unicode code unit and does not depend on the current code page as Asc would. Keys outside the ANSI range therefore map predictably.

All four report paths that touch the viewer part get the same accessor change. One of them calls SharedHolder124 before SentinelHolder068 binds the report and three call it after. I keep that order exactly as it is, because reordering it might change what the viewer shows. The error path still calls PrintHelper14.Run(ex) before the dialog, so the exception is handled even if the user dismisses the box.

Other partial files of MainForm and any other callers of the renamed helpers still need a look. Any remaining call to an old name such as ExceptionText, ViewerDocument or a Run/Invoke mismatch will keep the project from building. I also need to confirm that ExceptionMessageReader returns the same message text that ExceptionText did, so the dialog wording does not change.

A test should cover several cases. A key whose code equals the value behind 7032 must be marked handled and must trigger the text rewrite and the grid reload. Any other key must leave the search text alone. When both search-text tests would match, both must still be evaluated. A failure inside the try block must pass the exception on before showing the box, and the message must contain the exception's text after the resource prefix.